The enemy, survivor and game-manager scripts are hard to follow because almost every local is a single letter, and the same letter means different things in different places. "t" is the vector to the player's ship in one method, a spawn-point Transform in another, a sky tint colour in a third and a model scale in a fourth. "s", "a", "b", "f" and "h" are just as vague. I want each local, and the odd parameter such as the "v"-prefixed one on AddBaddyType, to say what it holds, in the project's existing naming style. Gameplay must stay exactly the same.

The pattern repeats across the jelly, ramship, spinner and survivor scripts. Each one computes goodyScript.gGoodObj.transform.position minus transform.position into a vector called "t". It then checks the length of that vector, or only its horizontal length, against gAlertValue, gCloseEnough or gWaitValue, and uses it to steer. The steering blend is written as "a = nFrame/2", "b = 1 - a" and pMom = pMom * b + pDir * a. The ground checks keep the result of gMyController.Move in "h". In GameScript, "f" is the day/night lerp factor and t, u and v are the sky, fog and sun colours. In BadSpinnerScript "f" is how far transform.forward is from the flattened direction to the ship. "s" is a float width in the jelly's Update and a bool alert flag in the ramship's walk. Reading any of these means tracing back to where the variable was assigned.

Nothing is broken. The cost is readability, so the fix is to rename and nothing more. I'll use one name per meaning: toShip for the vector to the player, steer and keep for the blend weights, flags for the collision result, alert, width, scale, night, skyColor, fogColor, sunColor, aimError, badType, spawnPoint, count and offset. In SurvivorScript.ChangeDir the random components become x and z, because they go straight into those axes. Parameters in these classes use an "n" prefix (nFrame), so AddBaddyType's vBadType becomes nBadType. AddBaddyType is public, so I still need to check that no caller passes that argument by name.

The code invites more than this. The ship-direction subtraction and the steer/keep blend are repeated almost word for word in several classes, and a shared helper is tempting. I'm not doing that here. A rename is easy to verify as behaviour-neutral. Pulling out helpers across partial classes would change structure and make review harder. One small simplification does fit: the jelly's local Transform m is only an alias for gMyModel, so I'll call Rotate and set localScale on gMyModel directly. It is the same object, so the effect is unchanged.

I have to keep the statements themselves untouched. That includes the spinner zeroing toShip.y before normalising, the double easing step in the slomper's fall, the Walk branch that sets pMom.x and pMom.y to zero, and the random ranges. Because these are partial classes spread over files, a new local could shadow a field declared elsewhere. I still need to check that none of width, scale, alert, flags, steer, keep or toShip already exists as a field on these classes.

The steering file that holds the partial halves needs the same treatment. In bounce, "t" becomes heading, since it is either the flattened direction to the ship or a random direction. NewTarMom's parameter "t" becomes nDir, and its comment changes to match. That file's header comment says it is the steering AliensScripts.cs calls, which ties it to a file name. I'll replace it with a plain description of what it holds: wildlife and survivor steering.

For checking, the whole project should compile cleanly with no new warnings about shadowed members. A play session should show the same behaviour as before. Jellies should wobble and dive at the ship, ramships should charge when it is near, slompers should hop toward it, spinners should aim their thrust, and survivors should wave and get rescued. Day/night colours, the enemy spawn cycle and AddBaddyType registration should also work as before. If there are any tests, they should still pass without edits.